The endpoint "archives.styleattset.item.states.edit" (修改款式扩展属性状态) accepts the call but does nothing, so the enable/disable state of a style extended attribute cannot be changed. It should update the attribute's state from the request's id and states values and reject a missing id. Also, adding an attribute without an id should not pass a null id into the duplicate check.

Right now `EditStates` has an empty body, and the class summary even admits that the detail and state endpoints change nothing. The fix is to read `id` and `states` from the request and run `CheckStringParams("属性编号", id, true, 301)` so an empty id is refused. Then I open a `DbBase` and call `DAStyleattrSet.edit` with an anonymous object carrying only `states`, keyed by id. I could write a dedicated update statement, but `edit` already takes a partial object plus an id, so reusing it keeps the SQL in the data-access class. I still need to confirm that `edit` only touches the columns it is given and does not clear other fields. Since that class now sits under the `DataAccess` namespace, the `DataAccess.` qualifier should resolve. Once this is in, the summary has to drop "state" from the list of no-op endpoints.

On add, the request usually has no id yet, and `GetString("id")` probably returns null. `checkData` likely compares against the id to exclude the row itself, so I pass an empty string with `?? ""` to keep a null out of that comparison. Tests should pin two things: setting states to 1 and back shows up in a later read, and a call with no id is refused.